The click-listener component works fine, but it reads awkwardly. Types are fully qualified (UnityEngine.MonoBehaviour, UnityEngine.GameObject, UnityEngine.EventSystems.PointerEventData) even though the file already imports the namespaces. The delegate name is repeated on every event declaration. Each handler reaches the game object through base. The delegate parameter also has an unclear name, gb. I'd like the file tidied into ordinary, idiomatic C# so it's easier to read and maintain. Behaviour must stay exactly the same: the same events, fired under the same conditions, each carrying this object.

The class is a MonoBehaviour that implements the down, up, exit and click pointer handlers. Each handler checks whether its matching event (OnClickDown, OnClickUp, OnClickExit, OnClick) has subscribers and, if so, invokes it with this component's gameObject. None of that logic is wrong. The problem is noise. The file imports UnityEngine.EventSystems, and probably UnityEngine too, yet it still spells out full namespaces. The events name their type as UIClickListener.UIEventProxy from inside the class itself. gameObject is read through base even though nothing hides it.

I'll make this a purely cosmetic cleanup. I'll use the short names MonoBehaviour, GameObject and PointerEventData, declare the events as plain UIEventProxy, and drop base. I'll also rename the delegate parameter from gb to go. That name is only a label in the delegate signature, so subscribers are unaffected. I'm keeping the null-check-then-invoke pattern rather than switching to the null-conditional form, because the task is readability and I don't want any change in behaviour, even a subtle one. The delegate name, the event names and the public method signatures all stay as they are, so external subscribers and serialized references keep working. The one thing I need to confirm is that the file imports UnityEngine, or the short names won't resolve.

No new tests are needed. Any existing tests that fire the pointer handlers and check that each event receives the component's GameObject should still pass unchanged. That includes exit firing while the pointer is not pressed.